Three drawing routines in this user-interface file use a local variable named `num`, and in each it means something different. In the anchor quad it holds the packed ARGB color. In the overlay draw it holds the previous alpha scale, which must be restored. In the occlusion-query loop it counts passes against the roughly one-hundred-pass cap. The shared, meaningless name makes each method harder to read and review. The wanted outcome is that each of these locals has a name that says what it holds, with rendering behavior exactly as it is today.

The variable name `num` appears in three methods with three unrelated meanings. In the anchor-drawing code it is the result of `anchorColor.ToArgb()`, which is passed as the color of all four `TransformedColoredTextured` vertices. In the overlay draw it is the value returned by `Gx.Device.SetAlphaScale(0.4f)`, which is the alpha scale in effect before the overlay, and it is handed back to `SetAlphaScale` after `EndProgram`. In the occlusion loop it starts at zero, is incremented at the end of each iteration after the reset to `Device.DepthState0`, and is tested with `num > 100` to leave the method early. Nothing is broken. The problem is that a reader has to trace each use to learn what the value is, and the cap check is especially opaque when it reads as "num greater than 100".

I want each name to describe its role. The color becomes `argb`, which matches the call that produces it and the vertex parameter it fills. The saved alpha becomes `oldAlphaScale`, so the restore call reads as what it is: putting the earlier scale back. The loop counter becomes `passCount`, which ties it to the comment above the check about capping passes per item. I considered adding comments beside each `num` instead. Those comments would only describe the variable, while a good name carries that meaning to every use, so renaming is the better fix.

Each variable is local to its own method, so the renames cannot collide with one another. I still need to check each method for an existing local or parameter that already uses the new name. `argb` and `oldAlphaScale` are probably free. In the loop method there are already `index1`, `sectionSize` and `occQuery`, but nothing called `passCount` that I know of. Every reference must be renamed together: the four vertex constructors in the first method, the save and restore in the second, and the declaration, the comparison and the increment in the third. A missed reference would not compile, because `num` would no longer exist.

Behavior has to stay exactly the same. The comparison stays `> 100`, not `>=`, so the number of passes allowed before the early `return` does not change. That early return still skips the final clear of the accumulation target, as the comment says. I am not changing that here, and any change to it belongs in a separate piece of work. The alpha restore still happens only on the normal path after `EndProgram`, as it does now. The vertex order and the half-extent use of `textureWidth` and `textureHeight` also stay as they are.

No other file should need to change, because none of these are fields or parameters. I should still search the file for any remaining `num` locals I might have missed, and confirm that the comments near these spots do not mention the old name.

Since this is a pure rename, the main check is that the project compiles and that rendering output is unchanged. Useful things to confirm are that the anchor quad uses the given color and that the alpha scale after the overlay draw equals the value before it. For the loop, a test should confirm that geometry which keeps producing samples still stops after the same number of passes as before. If rendering tests exist for these paths, they should pass with no changes to their expectations.